The Main scene tests spawn monsters by hard-coded enemy IDs: 11 for the goblin, 12 for a second monster, and 301 for the super-rare Lilith. These IDs no longer match the enemy data the tests run against. The goblin is now probably 4, the second monster 5, and Lilith 7. As long as the old numbers stay, these tests spawn the wrong monster or none at all. That breaks the too-strong warning, the fever level-up, the super-rare story unlock and the trash-form checks. The tests should point at the current IDs and keep checking the same behaviour.

Right now several tests call Spawn with fixed IDs. The too-strong warning test, the fever level-up test and the trash-form test all spawn 11, the last one as Spawn(11, 0). The super-rare test spawns 301 and then checks Enemies.GetEnemyParam(301).GetCount() after the defeat. The save test in another class uses 11 and Spawn(12, 0), then expects a trash monster with EnemyID 1 and OriginalID 12. The enemy table these tests load now probably numbers the same monsters 4, 5 and 7. So every literal that means "the goblin", "the goblin's companion" or "Lilith" has to move to the new number together.

I could add a lookup by name or a named constant so the tests stop hard-coding numbers. But the rest of the suite reads IDs directly, and the assertions compare against raw OriginalID values. Keeping plain numbers matches that style and keeps the change small. The catch is that some numbers appear in pairs: the Spawn call and a later assertion. Both have to change as a unit. In the super-rare test, Spawn(7) must pair with GetEnemyParam(7). In the save test, Spawn(5, 0) must pair with OriginalID == 5, or the test would pass or fail for the wrong reason.

The tests still need to pin down the same behaviour under the new IDs. The goblin at 4 still has to count as "too strong" before the transformation, so the player is told to transform and the goblin does not enter HIT_BURNING. With Aya.SetExp(45), defeating it during fever still has to trigger "Level up!". A goblin spawned with zero time still has to turn into its trash form. Lilith at 7 still has to play the SuperRare BGM, count one defeat, and offer Button_LoveAdvances leading to Menu_Monster_SRare. If the data for 4 or 7 differs in strength or experience, these assertions will expose it, which is what I want them to do.